The terminal's report screens have nothing to call for several server reports. The screens want securities lending (NSLB) trades listed by broker/branch, by account, by region, or for everything. They also want the eDIS report in its CDSL, NSDL and mutual-fund forms. The second-factor screen needs to fetch the authenticator QR value this user was given before.

These screens reach the request layer through the `NorenStores.reqBroker` instance. They pass a request number of whatever type they hold, and they need it echoed back on every row and on the end marker. Until these requests exist, those screens cannot load any data.

Today `ReqKeys` stops at the IVR and risk-surveillance keys. Nothing covers the `slbmGtTrds` family, the `crGtEdisRpt` family or `crGtPrvQr`. The nearby request methods, such as `SendDeleteRiskBlock`, are static wrappers around `Request` that pass a descriptive label, a key and a payload. So the need is not a bug. The report screens simply have no request to send, and no typed response to read rows into.

The server tells the variants apart by suffix on one base key: ":B", ":A" and ":R" for broker, account and region, the bare `slbmGtTrds` for all trades, and ":N" and ":MF" for the NSDL and mutual-fund eDIS reports. I want one constant per exact string and one small method per variant. The alternative is a single method with a mode flag, but the screens call distinct names, and separate methods keep each key visible where it is sent. Responses are typed per report: `CfSlbmTradeUpdate` for trades, `EdisReportMsg` for eDIS, and `KeyFields` for the previous QR, whose value arrives in `Keys[0]`.

These methods must be instance methods, unlike their static neighbours, because callers hold `NorenStores.reqBroker`. Their ids and request numbers come in as `object`. The sibling change to `SendReq_GetRedBlockList` goes the same way, taking its tag as `object` and passing `tag?.ToString()`. I intend to route through `KeysOf(...)` and `Text(...)` helpers to build the key list and the echo string, and I still need to check whether those helpers exist on the instance or must be added. Using the generic `Request<T>` keeps the logging label and the dispatch in one place.

Edge cases need care.
- A null `reqNo` has to become a harmless echo, not an exception, so `Text` must tolerate null.
- The broker, account and region ids are concatenated into the label. A null id there just leaves the id out of the label, but the key list must still be formed.
- The all-trades and eDIS requests send an empty key list.
- The previous-QR request uses `UserId` both as its key and as its echo. It is probably only meaningful after the user id has been set on the instance, so I should check that login sets it before any screen can ask.

A test should pin down, for each of the eight calls:
- the exact key string sent;
- the keys passed (the id, the user id, or none);
- that the echo equals the textual form of the request number for both int and string inputs, and stays sane for null.

It should also confirm that each response is parsed into the intended message type, so a trade row never lands in an eDIS grid.